The database-conversion form in the action framework no longer builds against the current SDK interop. Its references to DBTypeEnum members for MS Access, MS SQL Server and MySQL use names the enumeration no longer has. The cache and controller layers are being moved onto the same member names, so this form has to follow. After the update it should behave exactly as it does now. It offers the two other database types as conversion targets, opens the matching settings panel for the chosen type, and shows the current database's type label and name.

This form refers to DBTypeEnum in three places. When it fills ucmbDBType, it switches on peCurrentDBType and adds the two database types that differ from the current one, each with its StringRes caption. Any other value leaves the list empty, and by the comment ValidateData then stops at the type check. The second place is an if/else-if chain on peDBType that routes to ShowAccessSettings, ShowSQLServerSettings or ShowMySQLSettings, with bRetVal starting at false. The third is a switch on moSrcDBConnector.DBType that sets ulblCurrentDBType and utxtDBName. For Access it strips the extension with Path.GetFileNameWithoutExtension, and for the two server types it uses DBName as it is.

The cause is a naming mismatch. The code uses DBTypeMSAccess, DBTypeMSSQLServer and DBTypeMySQL. The interop's DBTypeEnum is being standardised on dqtMSAccessDB, dqtMSSQLServerDB and dqtMySQLDB, and the cache code and controller code are moving to those names too. Those places previously used MSAccess/MSSQL/MySQL and DBType_MsAccess/DBType_SQLServer/DBType_MySQL. Each consumer had drifted to its own spelling, so this form no longer matches the enum it reads from.

I could add aliases or a local mapping layer to keep the old names. That would leave one more spelling in circulation, which is how the code drifted in the first place. The other callers are switching straight to the dqt names, so the cleanest option is to rename every reference here in place and change no logic. I'm keeping the switch and if/else shapes as they are, and I'm not merging the three type dispatches. Restructuring belongs in a separate change.

The rename has to be one-to-one. MSAccess maps to dqtMSAccessDB, MSSQLServer to dqtMSSQLServerDB, and MySQL to dqtMySQLDB. If any pair gets crossed in the combo-box population, the form would offer the current type as its own conversion target, or drop one of the valid targets. The fall-through behaviour stays the same: an unknown type still gets an empty list, a false return from the settings chooser, and an untouched label. I should search the rest of the project for leftover uses of the old member names in this namespace. This probably includes other action-framework forms that were not reworked here.

Testing can cover two things. First, for each of the three current types, the combo box should contain exactly the other two, with the right captions. Second, choosing a type should open the matching settings routine, and the current-database label should show the expected caption and name. For Access that name is the file name without its extension. A successful build is itself the main check that no stale member names are left.